The Validate methods in the repositories call AsQueryable() redundantly on queries that are already IQueryable, and some call it twice in one chain. The noise makes these lookups harder to read. They should read as a plain Where followed by FirstOrDefault, with the same results as before.

In the Profile repository, ValidateEdit and ValidateCreate start from _context.PROFILE and call AsQueryable() before Where. They call it again right before FirstOrDefault. The DbSet is already queryable, and Where on an IQueryable returns an IQueryable. So neither call changes how the query is built or run; they only add clutter. The Loja, Cargo, Form and Funcionario repositories have the same trailing AsQueryable() in their Validate methods, so I'll clean those up as well to keep the code consistent.

I'm leaving the predicates exactly as they are. For example, Profile's ValidateEdit checks FlActive == true, while ValidateCreate compares against profile.FlActive. I'm not touching that difference here. Since the generated query should be the same, a test only needs to pin down behaviour: for each repository, a duplicate name or key returns a match, and a non-duplicate returns null. On edit, the record's own id is excluded. ValidateDelete probably needs a separate look.